The traditional Tiến Lên mode goes by different enum names in different places: Normal here, and TLMN, ChoiTruyenThong, KieuChoiTienLen.Ban or TuQuy elsewhere. The AI weighting and card choice should pick out this mode under one consistent name so the project compiles and behaves the same everywhere.

In this file, three weight properties and the card-choice dispatcher switch on KieuChoi. DemLa and NhatAnTat get one set of values and route to ChonBaiDanh_VeNhat. KieuChoi.Normal gets 1, 3 and int.MinValue in the weight properties and routes to ChonBaiDanh_VeNhi. The default branch returns 3, 5 and 5, and the dispatcher falls back to VeNhat. Other files now refer to the traditional mode as KieuChoi.TruyenThong: ThongSoVanBai defaults to it, GameRules.CheckKetThuc tests it, and the environments compare against it. So the Normal label here probably no longer matches the enum and needs renaming.

The fix is to rename each Normal case label to TruyenThong and leave everything else alone. The DemLa/NhatAnTat branches and the default values stay as they are. Mapping Normal into the default branch would be wrong, because traditional play needs the VeNhi strategy and its distinct weights, including int.MinValue. The sibling AI class that used TLMN already has the same rename. A test should build the AI with KieuChoi.TruyenThong and check that it returns 1, 3 and int.MinValue and dispatches to ChonBaiDanh_VeNhi.